Two things go wrong in a level. First, after pressing Replay to restart from the beginning, checkpoints touched in the earlier attempt no longer count when the balloon passes them again, so a later restart does not return to the right place or star state. Second, choosing "Show Levels" from the pause menu opens the main menu's front screen instead of the theme selection screen. Both should behave as a player expects, and a normal later visit to the menu should still open the front screen.

In GameController, the reset branch that runs when `toFirstPoint` is true sets `checkPointOrder` to 0, clears `jdss` and sets `which_jdss` to 0. It never clears `activateList`. My reading is that `activateList` records which checkpoints have already fired, so after a replay from the start those checkpoints probably still look used and touching them again is ignored. I will clear `activateList` in that branch instead of `jdss`. I still need to confirm that dropping the `jdss` clear is right, probably because the saved state gets rewritten when a checkpoint fires again. The new J16 test plays theme01_level05, triggers checkpoint "1", replays, triggers it again between two star pickups, dies and replays. It then pins the balloon at (10, 2, 0), star_1 hidden, star_2 shown, board_star_1 on and board_star_2 off.

For the menu, MainMenuController opens themeSelection only when `wordFocus` is true. A pause menu in another scene has no way to ask for that screen. I will also accept a "gotothemepage" PlayerPrefs key, because it survives the scene load without any shared object. The key is deleted as soon as it is read, so it only applies once.

Whatever handles the pause menu's Button_Show_Levels still needs a look, since it has to set that key before loading MainMenu. In the J19 test, Button_MainMenu should land on mainScreen and Show Levels on themeSelection. A later plain `Play.Menu()` should be back on mainScreen, which proves the key was cleared.